The 430 single-gas clip (serial numbers starting SH4A) is not handled by log download. Its logs should take the same route as the multi-gas clip's. The downloaded data, headed by the clip's one-line message, must end up in a .bin file named with the serial and a timestamp. The Excel workbook does not know this product, so conversion is expected to fail and say so. The raw logs still have to be kept, so no data is lost.

Log download probably chooses its path from the connected detector's product id. The 430 clip, id 10, probably has no path of its own, so its logs are not saved properly. I want it treated like the multi-gas clip: save the raw .bin first, then try the workbook. Adding a separate single-gas path would duplicate work the multi-gas path already does. When the workbook step fails for an unknown product, the .bin must still be in the folder. The result bar should read "Excel conversion error" rather than claim success or hide the failure. I still need to check where the product id is mapped in the download code, and how the message line is written into the file for this product.

For the test I need a fixture that simulates product id 10 with serial SH4A000123, version 2.3 and flags 0x01, in the shared "Detector" collection. The test opens the form on a fresh temp directory using the existing ShowForm helper and starts the download. It waits for both the IR work and logParseBgWorker, because the error only appears once parsing ends. It then pins down four things: the result bar text, that exactly one file is left, that its name matches "serial date time.bin", and that the content's third line starts with the serial. The form and directory are cleaned up in a finally block so a failed assertion leaves nothing behind.